Old 1-in-2-out devices and 400_100 (mode 103) devices keep received parameters in their own holders (CH1To2s, CH400_100s) and not in the normal channel objects. As a result, the rest of the program sees stale or duplicate state. Received values for these devices should land in the standard input and output channels, so that every device model is read the same way.

Today the receive handlers branch on Uesr.IsOld1to2() and mode 103. They write input signal, gain, delay and mute into QuanJu.CH1To2s, where high/bass mute are separate fields. For 400_100 they write signal type, feedback, reverb delays and mutes into QuanJu.CH400_100s. The Q12D mute branch writes to CH400_100s for input packets only. These parallel structures duplicate what QuanJu.CH1, CH_out1 and CH_out2 already model, and readers have to know which holder to look in. I am folding old 1-to-2 into CH1 plus CH_out1 (high) and CH_out2 (low). I am also moving the 400_100 fields onto CH1. Only FeedBack_ByPass stays in Channels_400_100, because the channel objects have no matching field. CH1To2s goes away entirely.

In this file, the setSync and setCH_out doc comments still say the data is written to CH1To2s. They need to say CH1 and CH_out1/CH_out2 instead, and setCH_out no longer mentions CH1To2s at all. I still need to check that every other reader of CH1To2s and CH400_100s is migrated. A test should pin down that an old 1-to-2 output mute on channel 0 sets CH_out1.muteOut and on any other channel sets CH_out2.muteOut.